GDAL setup in GeoModule only works on Windows. When a host supplies its own GDAL install through GdalRootPath on Linux or macOS, the PATH environment variable is read and rebuilt as if entries were always separated by semicolons. A colon-separated PATH comes back mangled. GDAL initialisation needs to behave correctly on every platform, so the geo module and its tests can run off Windows too.

The environment setup reads PATH, splits it on a hard-coded ';', looks for any other GDAL install, puts our bin folder in front, and appends each existing directory followed by ';'. On Linux the separator is ':', so the whole PATH becomes one entry. That entry fails Directory.Exists and is dropped with a warning, and the rebuilt PATH is joined with the wrong character. I'll use Path.PathSeparator for both the split and the join. That keeps Windows behaviour identical, since the separator there is still ';'.

While I'm in these files I'll fully qualify the GDAL calls as OSGeo.GDAL.Gdal: AllRegister, VersionInfo and SetCacheMax here, plus Open, InvGeoTransform and ApplyGeoTransform in the GdalImplementation classes. The bare name Gdal probably risks binding to something else inside the MitaTia.Tap7.Geo namespaces, and spelling it out removes that ambiguity. Ogr and Osr stay as they are.

A test should initialise GeoModule with a temporary GdalRootPath holding the x64/x86 folder and gdal-data. It should then check GDAL_DATA and PROJ_LIB. It should also check that PATH, split on Path.PathSeparator, starts with our binary folder and is followed by the previously existing directories in their original order.